Converting numbers to French words breaks for values above about 2.1 billion, which overflow instead of producing "milliard" text. Some numbers also come out with wrong words for a group whose three digits are 500 or more. Large amounts should convert correctly, group by group.

The routine peels off three digits at a time. It takes the remainder of Nombre against 1000. Then, for up to four higher powers, it divides Quotient by 1000 and takes that group's remainder. Every integer step goes through Convert.ToInt32, so any value past the Int32 range throws an overflow. That covers exactly the milliard-sized amounts the loop's four powers are meant to handle. Widening these conversions to Convert.ToInt64 keeps the integer-division behaviour while giving the needed range. The final Convert.ToInt32(Reste) passed to ConvNumCent can stay, because a group is always below 1000.

A second problem is subtler. Convert.ToInt32(Quotient / 1000.0) rounds to the nearest integer instead of truncating. When the group is above 500, or exactly 500 with an odd digit before it, the result is one too high and Reste goes negative, for example 1500 gives -500. Wrapping the division in Math.Truncate before converting fixes that. I considered switching to a modulo operator, but keeping the existing shape stays closest to the surrounding code. Tests should cover a value above 2,147,483,647, and groups of exactly 500 and 999 at the thousand and million positions.